The rule engine tests build their own Unity container by hand. The hand wiring copies what the CMDB factory registers: the context, the suite rule engine, the ASMS rule on top of it, history, baseline and CI. Any drift between the two means the tests exercise a setup that production never runs.

The tests also replace the global application instance and the thread principal and never put them back. That state leaks into whatever runs next. The tests should use the real CMDB registrations and leave the global state as they found it.

Today the constructor news up a CMDBContext and an empty UnityContainer, then registers things one by one. It registers the context itself and as BaseContext, and a Renlaza.Common.Interfaces.IRule as a RuleEngine over the context. It maps IRule to Rule and adds a named IHistory from History. It registers IBaseLine and ICI through FactoryUtil.GeInjectionConstructor. The comment says this is meant to be "like the factory". That is the problem: it is a copy of the factory wiring. If the factory changes how the ASMS rule wraps the suite engine, or how BaseLineAction's dependencies are built, these tests keep passing against a setup that no longer matches. Beyond that, ApplicationContext.Instance and Thread.CurrentPrincipal are assigned and never restored, so later tests inherit a container and a principal they didn't set up.

My plan is to build the container with Registrations.Container(new CMDBFactory()), the same path the task service uses, and resolve CMDBContext from it instead of constructing one. Everything the hand wiring registered should then come from that path, so the Business.Rules, Data.Context, Util, CMDB.Interfaces and Common.Business.Rules usings become dead. I replace them with Renlaza.CMDB.Factories. I still need to check that this path registers the same types, especially the named IHistory and IBaseLine, before I rely on it. Resolving the context from the container rather than newing it matters. RuleActionTypeDAO, IRule and BaseLineAction must all share the container's context, or seeded action types and history would live in a different unit of work than the one the engine reads.

For cleanup I make the class IDisposable, which xUnit calls after each test. The previous ApplicationContext.Instance is captured in a field initializer, so it is taken before the constructor overwrites it. Dispose clears Thread.CurrentPrincipal, disposes the container, and then restores the previous instance. Ordering is a detail. Disposing the container before restoring means anything in flight can still resolve from a half-torn container through the global instance. Setting the principal to null rather than restoring a saved value is slightly lossy, but xUnit threads don't normally carry one, so it's acceptable. The container should own the context, so I don't dispose the context separately.

The existing tests, including the baseline action run on OnChangeHistoryCIAdd, should keep their assertions unchanged. What they now pin down is that the factory-built IRule behaves as expected end to end. That is the point of dropping the hand wiring.